Several values this job view model already tracks cannot be used by the screens: closure-overdue state, risk and status colours, the job status and its short code, whether permits exist, the permits list, linked e-permits and duplicate MOC links. Views that try to bind to them get nothing and do not refresh when the values change. These values should be readable by name from the view model, and the UI should update whenever one of them changes. That way job lists and details can show overdue flags, colours, status and linked permits correctly.

The class already holds this state. The accessors I'm adding read and write _isClosureOverdue, _riskColor, _jobStatusShortCode, _statusColor, _hasPermits, _permitsList, _linkedEPermits, _jobStatus and _duplicateLinks, so those fields are probably already declared elsewhere in the type. Code such as SetClosureOverdue() works on that state. But nothing public exposes it with change notification. XAML bindings need public properties and a PropertyChanged event, so a field alone is invisible to them. Sibling view models in this namespace are getting the same treatment, which suggests the views were written against these names.

I'll write each member as an explicit property whose setter assigns the field and then calls RaisePropertyChanged with the expression-lambda form. That is the pattern the neighbouring view models use. Auto-properties would not notify, and public fields would not bind at all. I'm not adding an equality guard, to match the existing style, so assigning the same value still raises the event. That is harmless for bindings. PermitsList and JobStatus use fully qualified type names, probably to avoid a name clash in this file, and I'll keep them that way.

One thing needs a look. Where existing methods like SetClosureOverdue assign the backing field directly, no notification fires. Those callers may need to go through the property instead. A test should pin down that setting each new property raises PropertyChanged with exactly its own name, and that the getter returns what was set. It should also confirm that running SetClosureOverdue leaves IsClosureOverdue with the expected value, and raises the event if that method is switched to use the property.